There is a bit of dead and wasteful code in the mod's setup. The scrap-spawn transpiler looks up a reflection field that it never uses. The terminal buy-node setup for the Deposit Machine and the Haaland Plushie creates a TerminalNode ScriptableObject and then immediately creates a second one over it, so an orphaned instance is left behind each time. Please remove these leftovers. Behaviour must not change, and the code should be easier to read.

In the transpiler on SpawnScrapInLevel_Patch, a FieldInfo for SelectableLevel's "spawnableScrap" is resolved up front. The loop that follows matches instructions by opcode shape and only uses the MethodInfo for FilterSingleItemDay, so that field lookup probably does nothing except run reflection for no reason. I want to check the rest of the method to be sure fieldInfo is never read. If it is truly unused, dropping it is safe. In the two store-registration blocks, one for DepositMachine and one for HaalandPlushie, terminalNode is declared with ScriptableObject.CreateInstance<TerminalNode>() and then assigned a second CreateInstance right away. The first instance is never named or referenced, so it becomes an unreferenced Unity object that lingers until assets are unloaded.

The simplest fix is to keep the declaring call and delete the redundant reassignment. That way, every later property set (name, displayText, clearPreviousText, and so on) lands on the same single node as before. I'll scan the other buy-node blocks in the file for the same copy-paste pattern, because these two probably came from a shared template. There is no real behaviour to test here. A sensible check is that both items still show up in the terminal with their buy and confirm nodes and their costs of 300 and 120, and that scrap filtering on single-item days still works after the transpiler edit.